Each device-specific dynamic-values job tags itself with its own job type and builds its read packet with a different command name, even though they all do the same thing. The jobs should share one dynamic-values job type and use the common upload command, so they are handled consistently.

Right now this job's constructor sets jobType to JobTypes.getDynValuesPradl. GetDynParam's counterpart, the routine that builds the request, creates its packet with NetCommWrapper.Command.ReadParameterLong. It then adds the status info, application and configuration-telegram-output parameters in reply-slot order. The sibling jobs for Modbus, Dis82, MetV1 and PMobile each carry their own job type and their own command name (WriteData, ExecuteDevDataTransactions, cmdGetDeviceVariables, ReadValues) for what is the same read. Anything that dispatches on job type or command therefore has to know every variant.

I'll move the job type to JobTypes.dynamicValues and the read to Command.upload. That matches what the other jobs are switching to, so a single enum value covers them all. I'm not adding a per-device alias. The parameter order with wCnt stays as it is, because GetDynParam reads the replies by the same index. Any code that still compares against getDynValuesPradl or ReadParameterLong needs a search. A test should check that this job reports dynamicValues and sends an upload packet whose slot layout is unchanged.